The Redis lead cache misbehaves in several ways. A full clear-and-rebuild logs an error instead of "success" when a student row has missing fields, and that row never reaches its centre's daily lookup list. Updating an existing lead files it under the logged-in user rather than its own counsellor, and it leaves it in the wrong counsellor's list. Searching by mobile can return empty entries when an index points at a lead that is no longer cached. The cache must stay consistent with the data, and the sync log must be trustworthy.

When the cache is rebuilt, each student is indexed under name, father, mobile and other keys. The indexer calls `r.Name.ToLower()` with no guard, so a row without a name throws. The error goes into the message, the remaining lookups for that row are skipped, and SyncDetials records an error text instead of "success". The update paths have a similar problem. One of them overwrites `lmsDataNew.Counselor` with `SessionWrapper.Account.UserName`, so an updated lead moves into the session user's "Look:<counsellor><date>" list. The old counsellor entry is never cleared on that path. The other path calls `data.Counselor.ToLower()` without a null check. Both catch blocks also append `Message` to itself, so each failure repeats every earlier error.

I mean to keep the lead's own counsellor and remove its id from the old counsellor's list only when a counsellor exists. Name indexing will get the same null guard that father already has. I could instead skip bad rows outright, but then the rest of their indexes would be lost, and the rebuild test expects such a student to appear in the centre list "Look:151" for today. Each catch block should add only its own error text. Mobile search needs to drop null results for ids whose SDID list is empty, and it should return a materialised list so the lookup runs while the connection is live.

Edge cases include a follow-up date of null, which falls back to today. A stale id pushed into a mobile index must not show up as a null result. An error message that already holds text should carry forward unchanged while new results are appended, and the state-sync test now checks this. The Oracle readers should dispose their connections, and a swallowed exception in one catch should be rethrown.

The tests should pin these points. The rebuild logs exactly "success" and puts id 3 under "Look:151" for today. An updated lead stays under "vikas", the list for "asha" is empty, and no message is produced. "Look:Name:ravi" is written. Mobile search still returns 1, 3, 4 and 5 after a dangling "9" is pushed into the index.